This test file is wrapped in a TRANSITORY_GRAPH_IN_BUILD guard, so it never compiles and its tests never run. The model store connection is now part of the build, so the tests should run again. Any assertion that no longer fits the current model API also needs updating.

The whole file sits inside an #if TRANSITORY_GRAPH_IN_BUILD block. The comment above it says to define TRANSITORY_GRAPH_IN_BUILD, or drop the guard, once the model store connection joins the build with the transitory graph. That has now happened, so I am removing the guard, its explanatory comment and the closing #endif, rather than defining the symbol in the project. Defining the symbol would leave a dead conditional that says nothing anymore.

Once the file compiles, the final assertion in the commit test matters. It reads the class through application.CurrentModel.FindClasses("ORDERS").GetAt(1), which depends on the collection's indexing base and on how it orders matches. I'll switch to GetAllClasses().GetFirst("ORDERS"), which picks the class by name directly. I still need to confirm that GetFirst on that collection takes a name and returns the matching class. The assertion should still check that ORDERS has 3 attributes after AMOUNT is added and committed. Alongside it, the persistent column AMOUNT should remain not null.